The COM wrapper for common query events releases its COM object on every call to Dispose, and also when the finalizer runs. Calling Dispose twice releases the same object twice. The wrapper should release the object exactly once, only on explicit disposal, and never from the finalizer thread.

Today Dispose(bool) in NINetCommonQueryEvents returns early only when _iNetCommonQueryEvents is null. It ignores the disposing argument. The field is readonly and never cleared, so every call reaches Marshal.ReleaseComObject again and drops another reference on the runtime callable wrapper. That includes the finalizer path, if the class has one. A finalizer running on its own thread probably should not touch the COM object at all, because the wrapper may already be gone by then. I can't null out a readonly field, and making it writable would change how the wrapper is built. So I'll add a private _disposed bool and return early when it is set, when disposing is false, or when the field is null. I set the flag before releasing.

The same pattern goes into the other wrappers: NIPen-style, NDagFisOlus, NICoreDB, NTopluFatura and others. A test should confirm that two Dispose calls release only once, and that Dispose(false) releases nothing.